When AUTOSAR files are imported, every message raised while the files are read (warnings, errors, a missing file) can show up twice in the import's messages. The files are read once to check for adaptive elements and again for the real import, and both reads report. Each problem should be reported exactly once, and messages from before the import must be kept.

Today the import boots the AR server and calls AutosarObjectModel.SearchForAdaptiveElementsInFiles on all files to decide isAdaptive, then shuts the server down. Later, in the branch that reboots and calls ReadAutosarFiles, the same files are read again. Whatever the first read pushed into MessageServer.Service stays queued, and the second read queues the same messages again. My plan is to note the queue count before and after the adaptive check and keep that range in a field. Right before the re-read, I take exactly that range out of the queue and reset the field to default, so a later removal takes out nothing. This needs a Count property and a Remove(from, to) method on the message service. Remove rebuilds the queue, keeping only the entries whose place is outside the range.

I don't silence the check's messages outright, because the removal only happens in the path that reads the files again. Clearing the whole queue would also drop earlier messages. The places stay valid only if nothing dequeues or flushes between the check and the re-read, and that probably needs a look. For a missing file I skip the check entirely when any file doesn't exist, so only the import reports it, and isAdaptive keeps whatever value it already had. Tests should show that a file with a warning yields that warning once, a missing file is reported once, and messages queued before the check survive.